The parser test that waits for the manager's first Notify callback uses its own one-off waiting scheme with a hard-coded 20-second timeout. It should wait the same way as the relay-based tests so timeout behaviour is consistent and the test stays simple.

Right now the test sets up a TaskCompletionSource<string>, completes it from the Notify handler with TrySetResult(state), then blocks on notified.Task.Wait(20000) and reads Task.Result. That is the only reason System.Threading.Tasks is imported. RelayFixture.WaitUntil already exists for polling conditions, so I can capture the state into a plain string local variable that starts as null, wait until it is non-null, and assert on it directly. The using goes away, and the timeout becomes whatever WaitUntil uses. I should check that it fails the test on timeout rather than returning quietly.

There is one behavioural difference. TrySetResult kept the first state, but plain assignment keeps the latest one. If Notify fires more than once with different states before the assertion runs, the check could see a later value. The handler is probably called off the test thread. A reference write is atomic, but I should confirm that WaitUntil's polling reliably observes it. The assertions on "Работает", the single item URL, and the empty telegram relay lines stay as they are.